The custom service handlers still import the old CA.* namespaces (CA.Center, CA.Pub, CA.Acss and the like). Those libraries now live under ALROREN.*, so the handlers must reference the new names to build consistently alongside the ALROREN.Park and ALROREN.Service code they already use.

This handler in ALROREN.Service.Handlers.Customs mixes two namespace roots. ALROREN.Park and ALROREN.Service.Configurations are already in place. CA.Center.Comm.Packets, CA.Center.WSProxy, CA.Pub, CA.Acss, CA.Center and CA.Center.Configurations still carry the old prefix. The fix is to point each of these using directives at the matching ALROREN.* namespace. I could add using aliases instead, but that would keep the old name alive and split the codebase, so a straight rename is better. The remaining directives, TordeNia.Common, the System ones, log4net and Newtonsoft.Json.Linq, are unrelated and stay as they are.

Sibling handlers need the same treatment, and not only their using lines. Fully qualified names in method bodies also have to move, such as the CA.Center.Comm.Packets.JsonPacket signatures on Handle overrides, CA.Center.WSModel.ResResult and CA.Pub.TelneVia types. I still need to search the whole project for any leftover "CA." references, including config sections or type names held in strings, which probably need a look too. Since no logic changes, a clean build with no unresolved types is the main check. A handler test that resolves JsonPacket and ResJsonPacket should confirm behaviour is unchanged.